The Heidenhain ND 7xx routines in frmMain that open an old compensation table and a parameter file should pick their dialog title from the first six characters of the selected model ("ND-760" or "ND-720"). Inside the form, the bare call to Left does not reliably mean the string function, so this check breaks. It should work as intended.

Both routines run Select Case on Left(cmbH7Model.Text, 6). "ND-760" and "ND-720" get their own titles, and any other text keeps whatever title the dialog last had. The trouble is that frmMain is a Form, and inside it the name Left resolves to the form's own Left position property first, not to the VB string function. So the call either fails to compile or is treated as indexing an Integer. I could swap the call for cmbH7Model.Text.Substring(0, 6), but that throws when the text is shorter than six characters, while Left just returns the shorter string. That case falls to no match and leaves the title alone, as the comment describes.

So I qualify the call as VB.Left and keep the behaviour exactly as it is. I still need to confirm that the VB alias for Microsoft.VisualBasic is imported for this file. I also want to search the other frmMain partial files for bare Left or Right calls that have the same clash. A test should check three things: "ND-760 …" gives the ND760 title, "ND-720 …" gives the ND720 title, and short or other text leaves the previous title unchanged, all without raising an error.